Two of the ticket-formatting helpers in the printing code, the ones that put a left text and a right text on one line with padding between them, use unclear local names. "num" holds a string of spaces, not a number, and "cab" holds a count of spaces. This makes the alignment logic hard to follow for whoever maintains the receipt layout. The names should describe what they hold. Printed output must stay exactly the same.

Both methods truncate the left and right texts into NometextoIzq and NometextoDer. They then compute LargoCaracteres minus the sum of those lengths, and add one space per unit of the result to a string. That string goes between finalIzq and textoDerecho before AppendLine. The count lives in "cab" and the padding in "num". Neither name fits: "num" is never numeric, and "cab" probably stands for cabecera, but these lines are not a header. The existing comment on the first method already says the result is the number of spaces. I am renaming them to cantidadEspacios and espacios in both methods, so the two stay parallel. I am not extracting a shared helper or swapping the loop for a padding call, because this change is meant to be purely about names.

The behaviour has to stay identical. The negative-count case still skips the loop, so no space is added, as the comment says. Truncation at the 18 and 30 thresholds is untouched. Both variables are locals, so nothing outside these methods needs editing. A test that compares lines produced for a few inputs, including one too long for the line width, should be a regression check and give the same strings before and after the rename.